Two leaderboard-load callbacks in the Home script name their boolean result `rs`. That name says nothing about what the flag means, so a reader has to stop and work it out. It should be renamed so it plainly reads as whether the load succeeded, with no change in behaviour.

In two places, Home calls lb.LoadScores with a lambda whose bool parameter is called `rs`. If that flag is true, the lambda reads lb.localUserScore.value into highscore_from_leader and logs it. The name is unclear. A reader has to guess that it means "load succeeded" and not "result set" or something else. I'll rename it `success` in both lambdas, which makes `if (success)` read as intended.

The parameter is local to each lambda, so nothing outside the two call sites refers to it. I'll leave the body and the existing comment alone. I'm not pulling the shared body into a helper, even though both callbacks do the same thing, because that is a structural change and this task only asks for clarity. It is a pure rename with no change in behaviour, so no new test is needed. The only check is that the project still compiles.